The parameter-to-register mapping in the APT_N169_UT_1 terminal picks registers by bare integers such as 18, 21, 67, 48, 3, 39 and 72. It is impossible to tell from the mapping which register each value lands in, so checking it against the device's register map or changing it means looking every number up by hand. I want the mapping to name the registers it targets, with every parameter still going to exactly the same register as now, so the code reads as documentation and mistakes are easier to spot.

The decode logic switches on the parameter's value type and then on DIB storage, subunit or data field width, and calls InternalGetOrCreateRegister with a literal number. Pulse counts go to 16 or 19 for storage 0. With the negative-contribution VIFE they go to 18 or 21 instead. At storage 8 they go to 67 or 68. A current datetime goes to 3, 4 or 5 depending on whether its field is 16, 32 or 48 bits. Historical datetimes go to 65 or 66. Operating time in days goes to 48. Version numbers, security key, transmission period, parameter set and supplier info go to 8, 9, 39, 32, 10 and 11. The device-specific error-flags VIF goes to 72. None of these numbers says what it is.

The project probably already has a RegisterCodes type that names these registers for this terminal. I want to reference it rather than write a local set of constants, so the names live in one place and match whatever else uses them. I should confirm it is visible from this namespace. I also need to check that InternalGetOrCreateRegister accepts it as is. If RegisterCodes is an enum and the method takes an int, the call would not compile without a cast or an overload. If it holds integer constants, nothing else has to change. Whichever it is, I mean to leave this file's surrounding logic alone.

The real risk is getting a value wrong. Each name has to carry exactly the literal it replaces: NumberOfPulses1/2 for 16 and 19, NumberOfPulsesBackward1/2 for 18 and 21, PulseHistoryCount1/2 for 67 and 68, PulseHistoryDate1/2 for 65 and 66, ClockMbus2B/4B/6B for 3, 4 and 5. Then HardwareVersionNumber for 8, SoftwareVersionNumber for 9, SettingsNumber for 10, ProviderInfo for 11, TransmissionSettingsSynchronus for 32, AesKey for 39, BatteryLife for 48 and DeviceEvents for 72. I have to check each one against the definition rather than trust the name.

A few pairings look odd and deserve a careful look, because this is where a plausible name could hide a different number. Operating time maps to BatteryLife. The metrology firmware version type maps to SoftwareVersionNumber. The nominal transmission period maps to TransmissionSettingsSynchronus. These reflect what the registers mean on this device, so I keep them as they are. Any misspelling in a RegisterCodes name stays too, since renaming those members is a separate job.

Behaviour must not move at all. The nested conditions, the preference for the negative-contribution check over storage, the fallthrough where an unmatched subunit leaves register unset, and the early return after decoding device events all stay untouched. Only the argument expressions change. Comments in this file already explain the mapping in prose, and named codes will make them easier to line up with the calls.

For tests, I want a set of cases that each feed a parameter built with a given value type, storage, subunit and data field width into the decoder. Each case should check the register code that ends up created or updated, against the numbers used today. That covers both subunits of each pulse variant, all three clock widths and both history dates. It also covers the device-events path, plus a negative case where an unlisted subunit creates no register. If such tests already exist with literal expectations, they should pass unchanged. That gives me the confidence that no value shifted.